In the vehicle effects manager, the collision-handling methods call their Collision parameter `obj`. The name says nothing, and it makes code that reads contact points harder to follow. The parameter should have a descriptive name in every method that handles a vehicle collision, so the flow from detection to the played effect reads clearly. Behaviour must not change.

Three private methods take a Collision called `obj`: HandleVehicleCollision, WaitAndPlay and PlayCollision. HandleVehicleCollision checks the hit with IsCollisionValid, logs a CollisionLog with Time.time and the first contact point, then starts the WaitAndPlay coroutine. That coroutine yields one frame and calls PlayCollision, which places a pooled effect one unit above `contacts[0].point` and plays it. The generic name hides that these are all the same physics collision moving through the pipeline. I'm renaming the parameter to `collision` in all three so the name matches the type and the intent.

This is a pure rename of parameters in private methods. No signatures change and no caller sees a difference. The logic stays identical, including the one-frame delay, the round-robin `currentFree` index and the `Vector3.up` offset. I'll leave IsCollisionValid's own parameter name alone unless it also reads poorly; that still needs a look. Whatever subscribes HandleVehicleCollision to an event binds by method, not by parameter name, so nothing breaks there. No new test is needed beyond checking that it compiles and that collision effects still spawn where they did.